Loading a saved toolbar layout fails or restores the wrong tools. XML layouts that wrap the band data in a child element under the root do not restore the bands. Binary layouts that contain an unnamed tool fail or match later tools to the wrong saved entries. Both formats should reload the layout they saved.

For XML, the loader always hands `doc.DocumentElement` to `LoadXml`. It then looks for the first child named "Tools" for the tool section. When the band data sits in a child element of the root, `LoadXml` gets the wrapper and not the band element. I'll take the root's first child. If it is an element not named "Tools", I pass it to `LoadXml`; otherwise I keep passing the root. A leading comment or whitespace node is not an `XmlElement`, so it falls back to the root as before. A root whose first child is Tools also keeps the old path.

For binary, the first loop reads `toolCount` names but only adds non-empty ones to `removeList`. The second loop still indexes `removeList[i]` for every i below `toolCount`. One empty name shifts every later lookup, and the last index can run past the end. I'll keep a separate list of every name read, in order, and use it for the `FindTool` lookup. `removeList` stays as it is for the removal pass, whose rules I don't want to change.

Tests should load an XML layout with a wrapped band element, and a binary layout with an unnamed tool in the middle.